The scene setup gives the input prompt reader a sprite for every Xbox controller key but nothing for keyboard keys. Any game code that asks it for a keyboard key's picture probably finds nothing and fails. Every keyboard key should resolve to a sprite, just as every controller key already does.

Today the reader is filled for the pad only. A controllerKeySprites-style asset is created, its "keys" array holds one controllerKeySprite per ControllerKeyType value with a named placeholder Sprite, and that asset goes into the reader's "Xbox" field. The "keyboard" field is left empty, so a lookup by KeyCode probably hits a null asset or an empty array. Other scene areas are being filled in too (the mines, spawners, fuller enemies), so keyboard prompts are likely to be reached more often now.

I'll follow the Xbox pattern exactly. I'll create a keySprites instance and fill its "keys" with keySprite entries, one per KeyCode, each with a placeholder Sprite named after the key. Then I'll set it on the reader's "keyboard" field through the same reflective Set helper. One catch is that Enum.GetValues can list the same value more than once when an enum has aliases, and KeyCode may well have some. I take Distinct over the values so that no key gets two entries. A test should check that the reader's keyboard asset is non-null and has exactly one entry per distinct KeyCode, each with a sprite.